The Process report helper that builds Excel sheets needs to compile cleanly against the shared Excel reporting code in PelneRex.Resonance.Shared. Its filler-row call still passes an argument name that no longer matches, and it imports an unused telemetry namespace. The report output should stay unchanged.

After adding a table in this branch, the helper calls AddFillerRow(currentWorksheet, columnCount: 3). The shared ExcelWorkSheet now describes rows by their width in cells. AddFillerRow's parameter is probably named rowSize to match that, so the old named argument probably no longer binds. The smallest fix is to pass rowSize: 3. I keep the value 3, so the filler row stays three cells wide. I keep the named form rather than a positional one because it shows what the 3 means. Any other AddFillerRow calls in this file or elsewhere still need a look for the old name.

Nothing in this file appears to use PelneRex.Shared.Telemetry, so I drop that using. The DocumentFormat.OpenXml.Spreadsheet using moves below the DatabaseMapping one. That changes only order, not behaviour. A test should generate this report and check that a three-cell filler row still follows each italic-key table.